The variable-length CDB built by GetBytes is one byte too short. With an AdditionalCdbLength of 0x18 it produces 31 bytes, not the 32 the length field implies, so the last byte is dropped and the command sent is malformed. The size needs to be AdditionalCdbLength plus eight.

GetBytes allocates AdditionalCdbLength + 7 bytes, and the doc comment confirms this gives 0x18 → 31 bytes. For a variable-length CDB the additional length counts the bytes after byte 7, so the total should be AdditionalCdbLength + 8, which gives 32 for 0x18. The off-by-one comes from treating the length byte's index as the count of bytes in front of it. I'm changing the allocation, not the field layout, because Control in byte 1, the length in byte 7 and the fixed fields are placed correctly. Only the array end is wrong.

The threshold where the array drops below 10 bytes also moves. With +8, any length below 2 truncates the later fixed fields, so the summary has to say 2 instead of 3. The default branch indexes AdditionalBytes at the same position as the output, so that buffer must now hold AdditionalCdbLength + 8 entries, and I'll update that comment to match. Callers that size AdditionalBytes exactly to the old bound would probably now fail with an index error, so those still need a look. A test should check that 0x18 yields 32 bytes with the last entry copied from AdditionalBytes, and that length 1 still yields a 9-byte array.